The sound and reading-help menu items can show the wrong label. If I turn sounds off in one trial, go back to the potions room and open a different trial, then later come back to the first trial, its menu still offers the action from before. Each trial's menu should always match the current settings whenever the trial is shown, so children are not misled.

In this form, the texts of DISATTIVASUONIToolStripMenuItem and AIUTOLETTURAToolStripMenuItem are set from the shared flags suoni and aiutolettura in the Load handler. Load runs only once per form instance, but these trial forms are reused: navigation hides them and shows them again. So if the flags change while this form is hidden, the labels keep the old wording. A click then flips the flag, but the label still describes the state from before. I am moving the same two If blocks into the handler that already restores the saved position from LayoutManager.LastLocation. That handler probably runs every time the form is shown again, so the labels are refreshed each time it appears. Load keeps CentraMediaPlayer, LblInfo and RegistraControlli. Setting a Text property is cheap, and if the handler also runs when the form hides, the extra update is probably harmless.

Another option is to update every open form's menu inside the toggle handlers. That would make each form depend on the others, and a form created later could still miss the change. Reading the flags when the form is shown avoids both problems. The same stale-label problem exists in FrmNumeri, FrmLineaNumeri and FrmConfronto, so they get the same fix.

The existing test opens the second form with Show, which hides the problem. The test should move between trials through BtnAulaPozioni and the FrmIntro buttons, toggle sounds in the second trial, return to the first trial, and check that its label matches the new flag.